The XML-building procedures for CFE documents (invoice, ticket, resguardo, remito and the others) each declare a class-level DateTime, GXt_dtime2, that is used only as scratch space. It holds the result of DateTimeUtil.ResetTime before that result is passed on. Before calling prcfechaastring, the code also copies the current Fchemis text into GXt_char1, but the out parameter overwrites it anyway. Comments are needed to explain why these shared temporaries are safe. I want this plumbing gone so the date handling reads directly, with output exactly the same as now.

Today, when A7FEIDDocFchEmis is not DateTime.MinValue, the code does three things. It loads GXt_char1 from the IdDoc's gxTpr_Fchemis. It stores DateTimeUtil.ResetTime(A7FEIDDocFchEmis) into the field GXt_dtime2. It then calls prcfechaastring with GXt_dtime2 and out GXt_char1, and trims the result into Fchemis. The reference-date branch reuses GXt_dtime2 to hold ResetTime(A101REFFechaCFEref) before assigning it to gxTpr_Fechacferef. The initializer sets GXt_dtime2 to DateTime.MinValue, and the field is declared with the other privates. A comment has to warn that the field is shared but always set just before use. That warning is the smell.

The pre-load of GXt_char1 is dead. It is passed as an out argument, and C# requires the callee to assign it, so the prior value can never be observed. GXt_dtime2 is just a copy of a value type. Passing ResetTime(...) inline, or assigning it straight to Fechacferef, gives the same value. I keep GXt_char1 as the out target in this file and keep the StringUtil.Trim on it, so the trimmed Fchemis text is unchanged. I will not also drop GXt_char1 here, because it is still the receiving variable. Once GXt_dtime2 has no readers, I remove its declaration and its MinValue initialization. I also remove the comment that justified the sharing.

The sibling procedures (ticket, resguardo, remito) get the same treatment. In the ticket, resguardo and remito procedures the dead GXt_char1 pre-load goes as well. The related procedure that calls prcvalidadatos also uses this out-temp pattern (GXt_int1, GXt_boolean2) and can pass its AV variables directly as out arguments. One edge case: if GXt_dtime2 were read anywhere else in a file, removing the field would fail to compile. So I need to check every file for other uses before deleting the declaration. Both date branches stay guarded by their MinValue checks, so unset dates are still skipped.

A test should build a document whose issue date has a non-midnight time and check that Fchemis still holds the same formatted day string as before. It should also check that a reference date at 14:30 comes out as midnight of the same day in Fechacferef. Finally, documents with MinValue dates should still leave both fields untouched.